In the coulomb dialog, if I type a number into the coulomb box and press Enter to accept the dialog, the number I just typed is ignored and the old value comes back. OK should accept whatever number is in the box at that moment.

The dialog exposes its result through a property that returns (int)nud_Coul.Value. A NumericUpDown only moves its edited text into Value once the text is validated, for example when focus leaves the control. When Enter triggers OK straight from the box, that step probably has not happened yet, so Value still holds the old number. I want a hook that runs whenever the dialog is accepted, whatever way that happens. A FormClosing handler, registered next to the Shown handler, does this. It returns early unless DialogResult is OK, so Cancel never touches Value.

Inside the handler I parse nud_Coul.Text with decimal.TryParse. If it parses, I truncate it and clamp it between Minimum and Maximum before assigning Value, because assigning a value outside that range throws. Text that does not parse leaves Value as it is. The connect dialog has the same problem with nud_Units and gets the same parse-truncate-clamp step before it sets _nMaxUnits. A test should type a value and accept with Enter, then also try an out-of-range number, a fraction, non-numeric text, and Cancel.